The hit-rate strings for the `WrDamaPaiZhongLv` and `JkPaiZhongQuanRate` battle statistics come from local variables with meaningless names like `iii0`, `iii`, `jjj`, `k`, `kk` and `kkk`. This makes it hard to check the arithmetic against the comments that explain each formula, and easy to swap an operand by mistake. Please make both calculations readable, so each value is clearly tied to the battle data entry it comes from. The displayed percentages must not change in any case, including the "0%" fallbacks and the one-decimal formatting.

Both cases do the same thing. They read a numerator count and a denominator count from `mBattleDatas`, and return "0%" if either is missing. They also read a "Dama" count that falls back to 0 when absent. When the denominator count is non-zero and differs from the Dama count, they compute the numerator over (denominator minus Dama) times 100, and show it with one decimal if there is a fractional part. The logic is sound, but the locals are called `iii0`/`iii`/`jjj` and `k`/`kk`/`kkk`, so matching them to the comments above each case takes careful reading.

I'll name each local after the `BattleDataType` it is read from: `wrDamaZhong`, `wrPaiZhongCiShu`, `wrDama`, and `jkJiXuanZhongPaiJiSu`, `jkJiXuanCiShu`, `jkDama`. I considered pulling the shared formula into a helper, since the two cases are nearly identical. But that would restructure the switch and move the "0%" early returns, and the goal is readability with zero change in behaviour. Plain renames keep the control flow exactly as it is and are easy to review side by side with the comments.

In the rate expression I'll also drop the explicit `(float)` cast on the integer difference. The subtraction was already done in `int` before that cast. Dividing a `float` by an `int` promotes the int to float, so the computed value is the same. The guard condition and the "f1" formatting stay untouched.

One C# detail matters here. All `case` sections of a `switch` share a single declaration scope. The new names must not clash with each other across the two cases, and they must not clash with locals declared in other cases of the same switch. The `wr` and `jk` prefixes keep the two cases apart, but I still need to check the rest of the switch for existing locals with these names. `rate` is already declared in each case inside its own `if` block, so it is unaffected. Nothing outside these two cases needs to change.

Tests should pin down what the comments promise for both stats. The comment's example of 3 over 10 minus 4 should give "50%". A missing numerator or denominator count should give "0%". A missing Dama count should be treated as 0. A denominator equal to the Dama count, or a zero denominator count, should give "0%". A non-integral rate should show exactly one decimal followed by "%". If these outputs match before and after the renames, the refactor has preserved behaviour.